The WeekDays data table keeps the handlers for its four row events (changing, changed, deleting, deleted) in private fields named bm, bn, bo and bp. Nothing in those names says which event each one serves, so anyone reading or debugging the table has to trace every use to learn which handler list is raised where. A slip here can wire an event to the wrong list without anyone noticing. The fields should carry names that say which event they hold, with no change to how subscribers are added, removed or raised.

Right now the WeekDays table holds four private WeekDaysRowChangeEventHandler fields: bm, bn, bo and bp. WeekDaysRowDeleted has explicit add and remove accessors, marked MethodImplOptions.Synchronized, that combine into and remove from bp. The protected overrides each call the base method first and then raise one field if it is not null. OnRowChanging raises bm, OnRowChanged raises bn, OnRowDeleting raises bo and OnRowDeleted raises bp. The names are meaningless, and the only way to learn that bm means "changing" is to read the override that uses it. That is the whole problem. Behaviour is fine, but the code is hard to read and easy to break.

The fix is a rename that follows that existing mapping exactly. bm becomes weekDaysRowChanging, bn becomes weekDaysRowChanged, bo becomes weekDaysRowDeleting and bp becomes weekDaysRowDeleted. Each name is the public event name in camel case, so the backing field sits right next to the event it stores. I am keeping the current structure on purpose. I could fold the fields into field-like events or rework the accessors, but that would change how subscription locks and how the events are laid out, and I only want clarity here. The Synchronized attributes, the null checks, and the order of calling base before raising all stay as they are.

The main risk is getting the pairs wrong. Mixing up bn and bm, for example, would quietly fire Changed handlers during Changing. So I am reading each mapping straight from the override that raises the field, not guessing from alphabetical order. The add and remove accessors of WeekDaysRowDeleted must both point at the same renamed field, or removal would stop working. The comment above OnRowDeleted's raise still holds once the field name changes. The fields are private, so code outside the class cannot see them. Anything that reaches them by reflection would break, though, and it is probably worth a quick search to rule that out.

The same kind of opaque name shows up in the HealthActuals table, where dq backs HealthActualsRowDeleted. I am giving it the matching name, healthActualsRowDeleted, in its accessors and in OnRowDeleted, so both tables follow one pattern. Other generated tables in the project may also have short field names like these, and they still need a look.

A test should subscribe to all four WeekDays row events and record the calls. It should then add a row, change it and delete it, and check that each handler fires only for its own action and in order: changing before changed, deleting before deleted. It should also subscribe and then unsubscribe a WeekDaysRowDeleted handler and confirm it no longer fires. The same subscribe-and-unsubscribe check should run on HealthActualsRowDeleted.